The drawing app leaks GDI objects and memory. Graphics objects, pens, brushes and bitmaps are created during startup, grid drawing, previews and undo, and are never released, so resource use keeps growing the longer someone draws. Opened PNG files also stay locked. Everything a step no longer needs should be released, while the images still on screen and in undo stay usable.

In this file, startup and grid set-up create several GDI objects and drop them without releasing them. The Graphics `g` and the brush `tb` from the first picture-box set-up are never disposed. When the box is resized, `myBitmap` and `HPG` are simply replaced, so the old pair from the smaller size is left behind. In the grid loop, `linePen` is reassigned to a new LightPink pen every 40 units, and the pen used for each line is abandoned. At the end, `BBtb`, `print_black` and `print_red` are never freed. My fix is to dispose each object once its last use is done, and to dispose the old `HPG` and `myBitmap` before creating the new ones. I prefer this to wrapping everything in `using` blocks, because these variables are reassigned in the middle of their scope. `linePen` is probably created fresh in each iteration, so I dispose it before the pink replacement and again after both lines are drawn.

The main risk is disposing something that is still displayed. The comment says one bitmap backs both boxes. So before I dispose the first `myBitmap`, I need to check that no picture box still holds it. I also need to confirm that the `linePen` used elsewhere in a handler is a different object. The other handlers follow the same rule: free the previous preview or undo image only when it is not the shared grid or sheet image. A test should check that an earlier preview bitmap becomes unusable after the next move, and that the grid stays intact.